SqlHelper, the small data-access class the test automation server uses for every database call, has no unit tests. A change to how it runs statements, reads rows, builds XML from selects or signs in could break the server and nobody would notice until a test run went wrong. I want automated tests against the SQL Server on the test machine. They should cover running statements, reading single values and rows, getting XML back from a select with or without a FOR XML clause, connecting by server and database name with integrated security, and making sure a bad statement raises an error rather than being swallowed.

The unit test class already has the usual TestContext property and some test methods, but nothing in it calls SqlHelper. SqlHelper offers two ways in. One is an instance from GetInstance with a connection string, which then has ExecNonQuery, GetObject and GetXmlDocument. The other is a set of static overloads that take the connection string, or a server and database name, as the last argument. I want both covered, because the server code probably mixes them.

These tests need a real database, so I point them at SQL Server on localhost with a SQL login, and keep the connection string as a constant that ends at "Initial Catalog=". Each test that uses it adds its own database name to it. Tests that share a Plants table in one database would interfere when the runner runs them in parallel or in an odd order. Each test that uses the Plants table starts with DROP TABLE IF EXISTS and then creates the table again, so a rerun after a failed run begins from a clean state. Those databases and the login have to exist on the test machine. Setting that up is outside this file and still needs to be checked.

For ExecNonQuery, the useful assertion is the rows-affected count from a two-row insert, which should be 2. GetObject on COUNT(*) should give back a boxed int that compares equal to 2. For ExecReader I pass a delegate that joins the name and the id, plus typeof(string) as the element type. Then I cast the returned Array to string[] and compare it with CollectionAssert. This checks that the rows come back in ORDER BY order, and that the array really has the element type I asked for, not object[].

GetXmlDocument needs two cases, and I will note them in a doc comment on the test. A plain select should get "for xml auto" added, so the root element is named after the table, Plants, and the columns show up as attributes. A select that already ends in FOR XML AUTO, written in upper case, must be left alone. If the helper added the clause a second time, SQL Server would reject the statement. So this case shows whether the check for an existing clause ignores case.

For integrated security I call the static GetObject with "localhost" and a database name, and a constant expression that needs no table. That way only the sign-in path is tested. It relies on the machine being able to get a Kerberos ticket, and I say so in the test's comment. Last, an insert into a table that does not exist should throw SqlException, checked with ExpectedException. This makes sure the helper does not catch the error and quietly return zero. The file needs using directives for System, System.Data.SqlClient and System.Xml for Array, SqlException and XmlDocument.